The header control's painting code scales its margins, text offsets, pen width and bottom line position against a bare 96 that appears over and over in the paint routine. A reader cannot tell what the number means, and if the design resolution ever has to be changed or checked, every occurrence must be found by hand, and one could easily be missed. I want the design DPI to be a single named value, used everywhere the drawing scales. Rendering at any DPI must look exactly as it does today.

The paint routine draws into an offscreen bitmap through `bg` and scales hard-coded layout units by `bg.DpiY / 96`, or `bg.DpiX / 96` for the tiny-icon margin. That covers the line pen width, the left text offset `xIconPoint` with or without an icon, the title and description y offsets (4 and 19 units), the tiny icon's side margin, and the y position of the bottom separator line. Each use repeats the literal 96, the resolution the layout was designed at. The logic is right, but the meaning of 96 is never stated, and it is copied in eight places. I want one name, `DESIGNPOINTSPERINCH`, used in every one of those expressions.

No other file changes, so the constant has to live in this class. I still need to check whether the class already declares it. If it doesn't, I'll add a private const equal to 96. I'm keeping one constant for both axes and not splitting it per axis, because the code already uses the same 96 for `DpiX` and `DpiY`, and splitting would be a design change rather than a cleanup. I'm also not pulling the whole scale factor into a helper. That would change how each expression is grouped, and the bottom-line expression relies on precedence in a way its comment spells out.

The constant's type is the main risk. `bg.DpiY` and `bg.DpiX` are floats, so every expression stays in floating point whether the constant is int or float. `5 * bg.DpiY / DESIGNPOINTSPERINCH * 2` still evaluates left to right, and `Height - (2 * bg.DpiY / DESIGNPOINTSPERINCH) / 2` keeps its division-binds-first behavior. That means the comment saying the line sits at `Height - 1` at 96 DPI stays accurate, and so does the comment about the 42-pixel offset with a 32-wide icon. The `Convert.ToInt32` rounding sees the same values as before. I have to replace every occurrence, including the one on `DpiX`, or the paint code will still depend on two separate sources for the same number.

To test this, I'd render the control into a bitmap with and without `Icon`, with `ShowTinyIcon` on and off, and with an empty and a non-empty `Description`, and check that the pixels match the output before the change. If the test setup can vary the DPI, a 192 DPI run should show the same offsets doubled. It also matters that the tiny icon's `xIconPoint2`, which the mouse hit test reads, ends up at the same place.